In museum projector mode, a phone that joins after a tablet has disconnected can be handed the same player id as a phone that is still playing. Two mobiles then share one identity, which mixes up their cars and messages. A newly joining phone should always get a mobile player id that no current player holds, whoever has left before.

Today GameEngine names a new mobile "PlayerMobile" plus the count of registered players plus one. That only works if nobody ever leaves. Suppose a tablet registers and then a phone registers. When the tablet disconnects, its entry probably leaves _registeredPlayers, so the count drops. The next phone then gets a number computed from the smaller count, and that can collide with the phone still playing. The count is not a reliable source of free ids once entries can vanish out of order.

I still start from the count plus one, but I step the number upward while _registeredPlayers already holds that name. I check both the plain form and the "CPU" form, because senderID 0 gets the suffix and its number must not be reused either. Starting from the count keeps the usual ids unchanged when nobody has left. I chose this over keeping a separate ever-increasing counter because a counter adds state that must be reset between games. The test mirrors the real flow. A tablet and a first phone register, and the tablet stores its PlayerID user variable as the game does. The tablet then disconnects, and the test waits until it is gone from the room. A second phone then registers. The test pins down that the reply starts with "MessageRegisteredNewPlayer PlayerMobile" and differs from the first phone's reply.